In the multi-window prototype, startup fails with an exception when the user's gesture settings already assign the U3 gesture. The prototype should override any user mapping for U3, as it already does for U, so the prototype launches regardless of saved settings.

When FullEmbedding.IsMultiWindowPrototype is set, the setup code forces two gesture mappings into gestureToCommand. U is assigned through the indexer, so an existing user mapping is simply replaced. U3 is inserted with Add, though, and the comment already admits that Add throws if the settings map U3. A user who has bound U3 therefore cannot start the prototype. I see two fixes: check for the key first and keep the user's binding, or overwrite it. The prototype depends on U3 running the temporary AimDemoSendGeometryOnly command, and U already gets the overwrite treatment. So I'll use the indexer for U3 too and update the comment to say both are overridden.

Nothing else has to change. The temporary command is still created before the mapping. A test should load settings that already map U3 to some other command and check two things: setup does not throw, and afterwards U3 resolves to AimDemoSendGeometryOnly and U to ModelMenuReturnToAimButton. It should also check the case where U3 is not mapped at all.